The force log view has to list the temporary folders of every run of the program, not only the run that is open now. Today only the running process's own temporary path can be found. Some callers also need just the major or the minor part of the application version, not the whole version string. Both are wanted so that logs from earlier runs can be collected.

At present the class gives the full version string through CurrentApplicationVersion. It reads the entry assembly, or this type's assembly when there is no entry assembly, and calls Version.ToString(). For temporary files there is only GetTemporaryPath, which serves the running process. Judging by the log view's needs, each run probably gets its own folder under Root/"process", with a "Temp" folder inside it. I will add CurrentApplicationMajorVersion and CurrentApplicationMinorVersion. They use the same assembly lookup and return Version.Major and Version.Minor as strings. That way callers do not have to split the dotted string themselves, which would break if the format ever changed.

For all the runs, I will read the directories under Root/"process", combine each one with "Temp", and keep only the paths that exist. Some runs may never have made a Temp folder. If the "process" folder itself does not exist yet, as on a first start, the method returns an empty sequence rather than throwing. I will materialize the result with ToList so the directory state is read once, at call time. I still need to check that the process-folder layout really matches what GetTemporaryPath builds. A test should cover three cases: a missing process folder, runs with and without Temp, and the version parts agreeing with the full version string.